Shared junction transient code should be able to reach the opening-transient failure controls (the failure tab panel, the failure data grid, and the edit-grid and show-graph buttons) on any junction form through the common junction transient form interface. Today the pump form has these as plain public properties not tied to that interface, and the branch form has them as `get_…` functions with different names. Callers therefore have to know which form they hold. Both forms should expose these members under the same names through the interface, and keep today's behaviour.

On `PumpForm`, the four read-only properties `cFRM_FailureTransientTab_OpeningTransient`, `cGRD_FailureTransientData_OpeningTransient`, `cBTN_EditFailureTransGrid_OpeningTransient` and `cBTN_ShowFailureGraph_OpeningTransient` each build a fresh, parentless control on every read. They are ordinary public members, so code that holds the form only as `JUNCTION.iCommonJunctionTransientform` cannot reach them. `BranchForm` is worse: the same things are functions prefixed `get_`, so even their names differ.

VB needs an explicit `Implements` clause for a member to satisfy an interface. On the pump form, the smallest fix is to add `Implements JUNCTION.iCommonJunctionTransientform.<member>` to each existing property and leave the getter bodies as they are. On the branch form, I turn the three `get_` functions into read-only properties with the same names as the pump's, each implementing the interface member. I could keep the functions and let callers go through late binding or type checks, but that is exactly the per-form branching this is meant to remove. Naming the properties identically also keeps the two forms readable side by side.

Several things still need a look. The interface has to declare these members with matching types. Each form's class declaration, perhaps in another partial, probably needs to implement the interface if it does not already. The branch form likely needs a panel property for the tab too, which I still have to find or add. Any callers of the old `get_` functions must be switched to the properties. The behaviour is deliberately unchanged: each read still yields a new, unparented object, so callers must not expect settings or event wiring to stick. A test should read each member through the interface on both forms and check three things: the result is not `Nothing`, it has no parent, and two reads return different instances.